When a scene shared between markers has already been taken over by another marker, losing the first marker still hides it. The scene then vanishes from the marker that is actually showing it. Losing a marker should leave a scene it no longer owns visible.

In the marker-lost handler, I first broadcast onMarkerLost to the children. Then I call ShowOrHideGameObject.hideObject on SceneGameObject unconditionally, and only after that check whether the scene's parent is still this marker's transform. The detach is already guarded by that check, so a scene reparented to another marker keeps its parent. The hide is not guarded, though, so that scene gets hidden anyway. The guarded branch already hides after setting the parent to null, so the unconditional call is redundant there and wrong everywhere else.

The fix is to drop the early hide and let the parent check decide both detaching and hiding. I also update the comment to say the scene is left shown. A test should pin down both paths. First, when marker A is lost while the scene is still parented to A, the scene ends up unparented and hidden. Second, when the scene has moved to marker B and A is then lost, the scene stays parented to B and visible.